Picking Championship from the main menu does nothing useful today: the menu returns that choice, but the UI flow never handles it, so no season can be played. The wanted outcome is a working championship loop. The player picks a series, sees its season schedule (a preview if no season has started), then chooses a driver and races the next event. After each race come the results, the standings and, when the chase is active, the playoff grid. Results must be saved so that progress survives a restart, and a series whose season has ended should begin its next season.

The main menu dispatcher in the UI state machine switches on Common_MachMainMenuReturn.ReturnValue and handles cases like RACE_SPLITSCREEN and OPTIONS. CHAMPIONSHIP has no case, so that choice falls through with no championship flow behind it. Every screen the flow needs already exists: league selection, the v01 season schedule, race results, points and chase standings, and the playoff grid. What is missing is the coroutine glue that strings them together, in the same style as the existing split_screen and races flows.

I'll split the glue into four coroutines, one per level of navigation. championship() loops over series selection. Cancelling with NONE goes back to the main menu. Otherwise it sets the current league through LeagueManager and yields on it, since SetCurrentLeague is probably asynchronous and loads that league's saved state. If the loaded season progress reports IsSeasonFinished, it calls StartSeason so that the series rolls into a new season. season() is the per-event loop: show the schedule, then the driver, the race, the results, a save, the standings and the optional playoff grid. schedule() shows the schedule. Accepting on an event shows that event's results and comes back to the schedule with the same selection, and any other return moves on. standings() lets the player flip between points and chase standings for as long as their returns ask for it.

An inline approach inside the main menu switch would be simpler to start with, but the nested loops (schedule ↔ results, points ↔ chase, series ↔ season) get unreadable quickly. Separate coroutines with while(true) and yield break map each "back" naturally to its caller.

The edge cases matter. Before the first race GetSeasonProgress() is null. The schedule must then be built from the league's season id, which I find in GameDataProvider.loaded.leagues by leagueType. After that first race it can use the progress and the selected index. In season(), I start the season lazily, only once the driver is confirmed (StartSeason when progress is null). That way, browsing the preview and backing out does not create a season. After the schedule I check IsSeasonFinished again, so that a completed season leaves to series selection instead of trying to index past the last event. The driver screen cancelling (anything but FORWARD) also leaves. I capture event_idx before AddEventResults, because adding the results probably advances the current event, and the results screen must show the race that was just run. The race itself goes through the existing race(id, 1, null) using the event's eventInfo.id. Results come from DORNEMEXOptionsHub's race results handler. Then MemCardSystem.Save() is yielded before any further screens, so that a quit mid-standings does not lose the result. That needs the MemCard using, along with the usings for the new screen namespaces. The playoff grid appears only when the season progress view model reports IsChaseActive.

The test should drive the real menus. It goes down twice to Championship, accepts the series and sees the "CUP SERIES SEASON" preview, and asserts there is no season progress yet. It then escapes to the driver screen, picks a driver, and runs the race with a skip modifier held (LeftControl). It checks that the first event (CHARLOTTE_DAY) was raced and steps through the results and the points standings. It then asserts that the schedule shows the next race, with the event index now at 1. Finally it resets, reboots, and asserts that the player's finish position for event 0 and the current event index were restored from the save.